The developer Notifications demo page in the Ralvinex design system forms section crashes when the product list is empty. The feedback prompt, the product banner and the navigation to the feedback page all assume a first product exists, and they throw a null reference when it does not. The page should still work with no products. The feedback prompt should still appear without product info. The banner and feedback navigation should simply do nothing. This lets the page be used on accounts or test setups that have no products.

The constructor sets `_randomProduct` from `ProductList.Products.FirstOrDefault()`, so it is null whenever no products exist. Its comment even says the prompt, the banner and feedback navigation all dereference it. `ShowFeedbackPrompt` passes `_randomProduct.ProductInfo`. `ShowProductNotification` builds a `ProductSnackbarViewModel` from `ProductInfo`. `NavigateToFeedback` reads `ProductInfo.JabberId`. All three throw when the list is empty. `ShowProductNotification` is `async void`, which makes an exception there especially unpleasant.

Each call site needs its own treatment. The prompt's product argument can probably be null, because the other prompts pass null for other parameters, so I'll use `_randomProduct?.ProductInfo` and keep the prompt. I should still check that `ShowDisplayPromptAsync` and its view accept a null product info. The snackbar needs real product info to render, so with no product I'll return early and show nothing. I won't build a banner with placeholder data.

In `NavigateToFeedback`, `DismissNotification()` should still run first, so any open prompt or snackbar closes. After that I'll return if there is no product, since there is no id to navigate to. With the early return in the banner, the only way to reach `NavigateToFeedback` with a null product is the prompt's Continue button. The comment in the constructor needs to change to say these paths allow for null.

A test should build the page model with an empty product list, then run each of the three actions. The feedback prompt should be shown with null product info. No snackbar should be displayed. Continue should dismiss the notification and should not call `NavigateToProductFeedbackPage`.